When a stored procedure call fails, ExecSProc returns -1, but GetParams can still hand back the parameters of an earlier call. The DataSet-returning call throws to the caller instead. Both should fail the same quiet way, leaving no stale parameters.

ExecSProc catches every exception and leaves retValue at -1. It does nothing to _lastParams, so a caller that checks GetParams after a failure can read values that do not belong to this call. Those are probably values from an earlier successful call, or half-filled ones if FillParams ran before the throw. The method that fills a DataSet is different. It has only try/finally, so after Close() the exception goes on to the caller, and its comment says so. Callers then have to handle two failure styles for what is really the same kind of call.

I am matching the swallowing behaviour rather than making ExecSProc throw. Its -1 contract is already documented and callers probably rely on it. In both catch blocks I clear _lastParams. In the query path I also set ds to null, so a failure gives a null DataSet and not a partly filled one. The finally still closes the connection. Both comments need rewording to describe this.

A test should run the query and the execute calls against a failing setup. It should check that each reports its failure: the execute call logs -1, and the query call logs the same -1 style line.